ScriptTests defines its own private one-frame step length (1/30 of a second) instead of using the shared frame duration that other game tests rely on. The suite should advance the engine by the same common frame length as the rest of the tests. That keeps timing consistent and means a change to the frame rate only has to be made in one place.

Right now ScriptTests declares a private const `frame` equal to 1f / 30. It passes that to `EngineHost.Step` in three tests: the singleton duplicate test (twice), the wait-callback test, and the Demo_UIEffect mask test. The value is duplicated locally, so if the project's notion of a frame changes, this suite quietly drifts. The shared helper `Commands.Frame` already exists for this, so I'll drop the local constant and pass `Commands.Frame` at every step call. I'm not keeping a local alias pointing at it, because that would just be an extra name for the same thing.

I still need to check what `Commands.Frame` evaluates to. If it isn't 1/30, these tests step by a different amount. They only need at least one update to run (a destroyed duplicate, an invoked callback, a re-enabled mask), so any positive frame length should still satisfy the assertions. The assertions themselves stay as they are. Running the suite should confirm all three behaviours still pass after one shared-frame step.